The front scene that the test harness builds is only a bare canvas with Play, Costumes and Achievements buttons. None of the menu's other behaviour can be driven or checked headlessly: pausing with Escape and quitting, muting and unmuting, opening the Nemesis app, the instructions popup, and the click sound on every button. The post-game results screen also has no win, lose or draw sprites, so the multiplayer result indicator has nothing to show. The built scenes should match the real menu and results screens so that tests can cover a full session, from the front menu through a match to the results.

BuildFrontScene currently makes a Canvas and three buttons that each get a LoadSceneButton pointing at GameScene, CostumeScene or AchievementScene. That is the whole front scene. FrontScene itself is never created, so nothing listens for Escape, there is no pause popup, no SFXManager, and no mute, Nemesis or instructions buttons. BuildPostGameScene fills in the multiplayer set's ResultIndicator Image but never gives the results component its youWin, youLose and youDraw sprites. The result screen probably reads those when it picks what to show, so they need real values.

I will build the front scene in the same order the real components expect. The SFXManager with a ButtonClick clip goes first, so the buttons can reference it. The FrontScene object comes next, with its pausePopup. That popup holds a QuitButton wired to front.QuitGame and a close button wired to a Popup on the popup itself. The mute and unmute buttons each get a MuteButton, with isMuteButton set only on the mute one, and each names the other as partnerButton so they can swap. NemesisButton's click goes to NemesisOpen.CheckForNet. The instructions popup carries both a Popup and an InstructionsPopup, with open and close buttons wired to that Popup. I could add ButtonOnClickSFX to each button as I make it. Instead, one pass over canvas.GetComponentsInChildren<Button>() at the end covers all of them, including the buttons inside the popups. That pass has to run while the popups are still active, because an inactive child may not be returned. So both popups are turned off only after it. I will add a short comment saying which button does what.

Some edge cases matter. The mute state has to hold across a reload of FrontScene, so only the button matching AudioListener.volume shows. Clicking unmute must play the click at full volume once the listener is back at 1. QuitButton has to end the command run and set Application.hasQuit. The Escape path needs FrontScene's Update to see the key. The post-game sprites take plain names, and the Sprite constructor that takes a name still needs a check.

The new MenuTests file should pin all of this down. The pause popup starts hidden and Escape shows it. Mute toggles visibility and volume. The unmute click reports "sound ButtonClick on SFXManager". NemesisButton logs startNemesisApp. The instructions button sets hasSeenInstructions. Play loads GameScene. Quit stops execution. World.Errors should stay empty throughout. The platform commands in Commands let those tests drive modes and matches, including the multiplayer results that rely on the new sprites.